If a particle event plays before its shape or guide exists, it fails once and then never sets up, even after the guide is drawn. Playing it again should retry setup, so the event works once its missing pieces appear.

Today BeforeStart loads the shape and sets _Setup to true right away, before checking for a null shape or a missing guide. When a check throws, the flag is already set. Every later call skips the whole block, so the emitter is never built, and the event probably just fails later on a null field. The order is the cause. The sibling particle events in this namespace have the same early assignment, and I'm fixing them all the same way.

I could clear the flag in a catch block. It is simpler to set _Setup only at the very end of the block, after _TimeLast is reset to -1, so the flag means "fully built". A partial run leaves fields like _Shape assigned, but the next attempt overwrites them, and that looks harmless. The doc comment must now describe the retry. A test should play each event before its guide exists and expect an ArgumentException. It should then add the zone and path shapes, start the event again, animate it, and check that it draws some non-white pixels.